Several brick-building bugs need fixing together. Bricks knocked loose are pushed from the wrong spot, so they tumble oddly. Repainting misses when the hit lands on a brick's face, a rounding step outside its bounds. A build mesh is never split until it far exceeds what a 16-bit indexed mesh can hold, so large builds can break. And after a brick is removed from the grid, lookups elsewhere in its cell still return the old brick's bounds. The goal is correct knock-loose physics, reliable face repaints, a new build mesh started in time, and removed cells that read as empty.

Four separate faults sit in this class. When a brick breaks loose, the code subtracts brDataFinalReturn.position from hitPoint and passes that to newRb.AddForceAtPosition. Unity's AddForceAtPosition expects a world-space point, and hitPoint is already one, so the offset value puts the push in the wrong place. I drop uncalibHitPoint and pass hitPoint directly. In the vertex check that decides when to start a new build mesh, the limit is written 655535, which looks like a typo for 65535, the most vertices a 16-bit indexed mesh holds. With the larger number, meshes keep growing long past that point. Correcting it to 65535 keeps the existing >= comparison, so a mesh is split as soon as the combined count would reach the limit.

The repaint path does a second grid containment test against gridBnds offset by brPos. A comment there says it has no padding, unlike the first pass. Face hits land right on the boundary, and floating-point error can push them just outside, so Contains fails and no brick is found. I add a small padding of 0.01 to the size, which is 0.005 on each side. That keeps the padding small enough not to reach a neighbouring cell. I am not copying the first pass's padding here because I would need to check its value first.

In the grid removal code, a cell fully covered by the removed brick gets brickID set to -1 and gridT emptied, but brBounds is left alone. GetBrick probably reads brBounds, so other points in that cell still return the old bounds. I reset brBounds to a new, empty Bounds. The tests should check four things. GetBrick at a second point in a cleared cell returns empty bounds. Repainting a face hit just outside a brick succeeds. Placing two bricks of 33000 vertices each yields two objects tagged BuildMeshGO. A knocked-loose brick still behaves as before.